The AFIP QR code generator mishandles two common inputs. A receiver CUIT written with dashes, such as "27-23456789-3", is not recognised as a number. A voucher number with no leading letter, such as "1234-00000345", gives a wrong point of sale. Both should encode correctly, because the QR payload otherwise carries wrong or missing data.

The QR builder reads the receiver document with Int64.TryParse(CUIT, …). A dashed CUIT fails that parse, so NroDocRec is never set. For the point of sale, the code always drops the first two characters of NroComprobante and takes everything up to the last dash. That only works for the "A-0001-…" shape. With "1234-00000345" it keeps "34" and silently loses the leading digits of the point of sale. I'll strip punctuation from CUIT with ConvertionHelper.QuitaCaracteres before parsing, and guard against a null CUIT. For the point of sale, I'll take the text before the last dash, then keep only what follows any remaining dash. That handles both shapes without checking whether there is a letter.

The test should use both inputs together and check the payload. nroDocRec should be 27234567893 and ptoVta should be 1234. Those values fail with the current code, so the test proves the fix.